The chat client's socket layer loses or stalls data. A send can write only part of a message. A single pending byte is left unread until more data arrives. Some receive exceptions are not handled and leave the connection half-alive. Messages should go out whole, every received byte should be read promptly, and any unexpected socket error should close the connection cleanly.

Right now the send path calls clientSocket.Send(buffer, length, 0) once and ignores the return value. A stream socket may accept fewer bytes than asked, so the tail of a packet can be dropped without any sign. I'll loop, passing the running offset and the remaining count each time, until the whole length is written. I'll also use SocketFlags.None explicitly. On the read side, the loop runs only while Available > 1. That leaves a lone trailing byte sitting in the kernel buffer, which can stall a packet that ends on that byte until more traffic comes. It should be > 0.

In the receive exception handling, only some error cases currently log, disconnect and return false. Any other exception falls through, and the client carries on with a broken socket. I'll add an else branch that logs with UnityEngine.Debug.LogError, disconnects and returns false. Tests should check a partial-send scenario, a packet whose last byte arrives alone, and an unexpected socket error.